PushNotificationsManager still reaches AdLessonController through the legacy generic singleton wrapper and imports the old Utilities namespace for it. The rest of the project now reads AdLessonController.Instance directly, so this file is inconsistent and keeps a dependency that is going away. It should use the controller's own Instance, with the permission and analytics behaviour left unchanged.

Three places in the manager read the ad lesson controller through LegacySingleton<AdLessonController>.Instance. The first is the SecondLessonConsent check, which requires the syllabus loading page and a CurrentLessonIndex of 1. The second is the PremiumAd branch, which compares DateTime.UtcNow against NextLessonAvailableUTC. The third is the FreePlaytimeReminder analytics call. The using Utilities directive is there probably only for that wrapper. Other code already calls AdLessonController.Instance directly, for example for adsManager and NoFeedbackToUser. So the controller exposes its own static Instance, and the wrapper is redundant.

I will change all three call sites to AdLessonController.Instance and drop the using Utilities line. I still need to confirm that nothing else in this file depends on that namespace. I could keep the wrapper and just alias it, but that leaves two access paths to one object. It is simpler to match the rest of the codebase. The logic stays identical: the same comparisons, the same index value of 1, and the same analytics argument. One edge case to check is that AdLessonController.Instance is populated at the same point the wrapper was, because a null there would now throw in these checks. A test should cover three things: SecondLessonConsent allowed only with index 1 on the syllabus page, PremiumAd allowed only before NextLessonAvailableUTC, and the reminder reporting that timestamp.